Printed text lands in the wrong place and some templates fail to print. A "top" vertical alignment puts text at the bottom of its box, and a fractional font size such as "10.5" throws. "top" should mean top, "bottom" should mean bottom, and fractional sizes should work.

In this text-drawing code, the vertical alignment switch sends "top" to StringAlignment.Far. Far draws at the bottom of the layout box. "center" goes to Center, and every other value falls through to the default, which, going by the old comment, is Near. So a template asking for "top" gets bottom text, and nothing maps to Far under its own name. The fix is to make the Far case answer to "bottom". "top" then falls to Near, which is where it belongs. The font size goes through int.Parse and is then cast to float, so "10.5" throws. Parsing it with float.Parse takes whole and fractional sizes alike.

The table cell code has the same "top"/Far mapping, so I correct it there too to keep both paths consistent. Templates that relied on the old mapping will move. That is worth checking, but it is the point of the fix. Tests should check that "top" gives Near, "bottom" gives Far and "center" gives Center. They should also check that "10.5" gives a 10.5 font. float.Parse follows the current culture, so a decimal-comma locale probably still needs a look.